Saving a KsListItem that was loaded from a version 1 record crashes. Version 1 data has no observation condition, so these items hold a null one. Because saving always writes version 2, serializing such an item throws a null reference exception. A version 2 record that carries no observation condition probably fails on load the same way. Users with older lists cannot re-save or upgrade them. Items with no observation condition should serialize as version 2 with that field empty, and load back with it still empty, just as calculation parameters already do.

FromDTO_V1 builds a KsListItem whose observation condition is null, and the doc comment on it says so outright: items read this way have a null observation condition, and ToDTO later dereferences it. ToDTO and ToIListItemDTO both call _observationConditionItem.ToDTO() without a check. Those two methods build the same KsListItemDTO_V2, so both have the same fault. Every version 1 item therefore throws on save. On load, FromDTO_V2 passes impldto.ObservationConditionItem straight into ObservationConditionItem.FromDTO. If a version 2 DTO carries a null there, which is exactly what a fixed save would write, it probably throws too, unless that FromDTO accepts null. That method still needs a look. Either way, a guard on the read side makes the round trip hold.

The code already shows the pattern to follow: _calcColorParameters is guarded with a null check before ToDTO in both write methods. I'll do the same for the observation condition in ToDTO and ToIListItemDTO, and guard the FromDTO_V2 read so a null DTO field becomes a null item. I could instead give version 1 items a default ObservationConditionItem when they are loaded. But that would invent a condition the data never had. It would also quietly change what gets saved, and I don't know which default would be right. Keeping null is more honest and matches how calculation parameters are handled. I'm leaving CalcColorParameterCollection.FromDTO as it is, since its handling of null is outside this fix. The OptionalWavelength stays required, because Wavelength.FromDTO and _optionalWavelength.ToDTO are both still used without guards.

Other code that reads the observation condition from a KsListItem could also trip on null. It already could, though, since version 1 items have always held null. Those callers are worth scanning but aren't part of this change. The doc comments need updating too. The one on FromDTO_V1 should say that a null condition is written as null and read back as null. The one on ToDTO should no longer say the observation condition must be non-null, and should list it as nullable next to the calculation parameters.

Tests should pin down three things. A version 1 DTO goes through FromDTO, then ToDTO, without throwing and produces a version 2 DTO with a null observation condition. That version 2 DTO loads back through FromDTO_V2 with the condition still null and the other fields unchanged. ToIListItemDTO behaves the same as ToDTO. A version 2 item that has a real observation condition should still round-trip with it intact.